Save files are read and written asynchronously on the thread pool. Because of this, a run of the game can go differently from one time to the next depending on when the disk work finishes. The tests that start the game, save, quit and reopen it on the same folder need reads and writes to be done by the time the frame that asked for them ends. The behaviour should not otherwise change: temporary-file writes, backups and the write cache stay as they are.

Right now ReadAllText first checks writeCache under cacheLock. If the path isn't cached, it awaits File.ReadAllTextAsync with ConfigureAwait(false), so the rest of the read finishes on whatever thread completes the I/O. WriteAllTextSafely creates the directory, awaits File.WriteAllTextAsync to path + ".tmp", and then moves the temp file over the target. The work can therefore end after the calling frame is over, and its timing depends on the thread pool. That is what makes restart tests nondeterministic, such as resuming a run in a second game on the same folder or replacing a corrupt save.

I'll keep the Task-returning signatures so callers, FlushWriteCache and the Task.WhenAll over writes don't need to change. Both methods become non-async bodies: ReadAllText returns Task.FromResult of either the cached text or File.ReadAllText, and WriteAllTextSafely calls File.WriteAllText and File.Move and then returns Task.CompletedTask. An alternative would be to make every caller synchronous, but that would touch far more code for no gain. One thing to watch is exceptions. Without async they are thrown straight out of the call instead of being stored in the returned task. Code that catches only around an await probably still sees them, but the save manager's corrupt-file handling still needs a look. The tests should check that a resumed run keeps its ID, deck and gold, that a corrupt save gets rewritten, and that a run which is over is not offered to continue.